When the log viewer opens a log, the toolbar buttons such as Export do not reflect that a log is now loaded. They stay in their earlier state even though the grid already shows the entries. Export and similar buttons should become available as soon as the log content arrives. Otherwise the user cannot act on a log that is plainly on screen.

In the viewer form's refresh path, a new log version is noticed when the stored `_lastVersion` differs. The code then records the version and sets `LogChanged = true`, and the grid refresh runs when `LogChanged || force`. Nothing on that path re-evaluates the toolbar, so button enablement stays whatever it was when it was last computed. That was probably before any entries existed. The natural fix is to call the existing `UpdateButtons()` right where the version change is detected, next to `LogChanged = true`. I prefer that over calling it in the later `LogChanged || force` block, which also runs on forced repaints that need no button update. I also prefer it over adding a separate polling or timer mechanism.

The load happens asynchronously, so the test must not assume the buttons are ready at once. In the sample-log test, after checking that row 0 shows the newest entry, I wait until `btnExport` is enabled, using `LogStoreTests.WaitFor` and reading the state through `_viewer.Do` on the UI thread. Only then does the test go on to the other rows and the "8 / 8" count.